The lobby players test that has one player shoot and pass the other is flaky. Sometimes the shooter's shots reach the other player before that player's own frames have run, and sometimes a player's output is checked before its latest "show" has been read back. Either way the test fails or passes for the wrong reason. The test should wait until each player really has caught up before it checks anything, so that it passes reliably and still catches shots or cars that are not passed on.

Right now `Sees` loops for up to 30 seconds. Each round it runs "frames 2" on every other player, then "frames 2" and "show" on this player, and then scans any new `lines` for the text. The process's output arrives asynchronously, though, so the scan can run before that round's show output has come in. A round may see nothing new, or only part of it. To mark the end of a round, I'll send one more command with a unique name, `"shown" + ++rounds`. The process answers a command it doesn't know with "unknown command: X". Once that line is the last one, the show before it has been fully read. `Printed` checks the last line under the lock, and the wait is capped at 200 polls of 5 ms so a missed marker can't hang a round. The loop just goes on. I'm using a counter rather than a fixed marker so a late echo from an earlier round can't count as this round's.

In `ShotAndPassed`, b runs "frames 30" and a starts firing right away. If a's shots arrive before b has run those frames, b's car may not be past the muzzle yet. So I'm raising it to "frames 40", which makes the comment's run-alone time 2 s instead of 1.5 s. After that, b waits in `Sees("label3: ")` before a fires, so the shooting begins only once b's frames have been processed.

The test still has to show that b ends up at "label4: 0 km/h" and rank "label2: 2". The ordering waits must not turn a real failure to pass on shots or cars into a pass. The checks for "label4: 0 km/h" and "label2: 2" are unchanged, so that still holds.